The session-activated screen opens a SQLite connection in OnCreate, but it is closed only when the app runs in session tracking mode. In access-control mode, in any other mode, or after an exception, the connection stays open. It should be released every time, whatever the mode.

Right now OnCreate opens `db` and calls FindControlById. That method checks `config` against the mode list, and only the session tracking branch calls `db.Dispose()`. The branch for `LstEvMode.ElementAt(2)` never disposes. Neither does falling through every branch, and neither does an exception caught and logged by `utility.LogError`. In all of those cases the handle leaks for the life of the activity. The cause is plain: cleanup lives inside one branch, not at the end of the method.

I'll take the dispose out of that branch and put one `db.Dispose()` in a `finally` on the existing try/catch. It then runs on every path, including after an exception. Copying the dispose into each branch would leave the default and error paths still open. I'll also fix the comment in OnCreate. The registration-successful activity has the same pattern, so it gets the same change. Nothing should use `db` after FindControlById returns, but that is worth confirming. A test should run each mode and a throwing path and check that the connection ends up closed.